The Brust XML schema now codes Zertifizierung and Tumormanifestation differently, and the ONN category check still compares against the old value names. ONN cases need to be picked with the new codes, as the other category evaluators will be, so breast cases keep landing in the right category.

Right now ONN's early filter rejects a case unless Zertifizierung equals the `nein` member, and unless some Tumormanifestation entry equals `ohne_nachweis_von_metastasen`. Under the new coding, Zertifizierung members are `Item1` and `Item2`. CaseOverview documents 1 as "Zentrumsfall, Primärfall" and 2 as "Zentrumsfall, kein Primärfall". The manifestation members are codes like `PL`, `LK` and `FM`, so the old names no longer describe the data. I'm mapping ONN to `Item1` and `PL`, the same pair ONV uses. I'm using the generated enum members rather than comparing raw strings, so the compiler catches any further schema drift. The two comments above these checks ("certified case", "no evidence of metastases") probably no longer match the new values and need a look.

The Any() semantics stay. An empty manifestation list still rejects, and a list with PL plus other entries still passes. The same remapping has to land in ONV, R, F and TumourManifestationUnusable. Tests should pin this down: Item1 with PL reaches the Postop_T check, Item2 is rejected, FM alone is rejected, and a blank Postop_T still disqualifies.